The method that loads the embedded identity XML from an assembly's manifest resources uses misleading local names. The document is called `stateMachine` and the matched resource name is called `descriptorString`, though neither has anything to do with a state machine or a descriptor. The sysType lookup also keeps a needless temporary before returning. This makes the identity-loading code harder to read and maintain. I want these names to say what they hold, with no change in behaviour.

The resource-loading method scans `GetManifestResourceNames()` and picks the first name whose lowercase form contains `IdentityManifestResourceCoreName`. It keeps that name in a local called `descriptorString`, which is misleading because it is a resource name, not a descriptor. It then builds an `XmlDocument` called `stateMachine`, sets `PreserveWhitespace`, and loads the stream into it. If no resource matches, it returns the empty document. The name `stateMachine` is probably left over from copied code and misleads anyone reading it. I'll rename the locals to `identityResourceName` and `identityDoc`. Both are local, so no caller is affected. I'm not renaming the method or `IdentityManifestResourceCoreName`, because that would touch other code I'd need to check first.

In the branch that reads `_identityRoot[IdentityInfo.IdentitySectionDescriptor][sysTypeDescriptor].InnerText`, the `XMLstring` temporary adds nothing, so I'll return the expression directly. The comment there still holds: a missing section or element throws NullReferenceException, and this cleanup deliberately leaves that unchanged. Everything else must behave exactly as before. That covers the first-match `break`, the empty-document fallback with its null `DocumentElement`, whitespace preservation, and disposal of the stream. Existing tests should pass as they are. If any test is missing, it should pin down three things: loading an assembly with an embedded identity resource returns the expected `InnerText` with whitespace kept, an assembly without one yields a null `DocumentElement`, and the sysType lookup still throws when the element is absent.